The bootstrap code that builds and publishes content spells out `System.Collections.Generic` in full at every use: its dictionaries, lists, hash sets, key/value pairs and the delegate type for the summary logger. The same thing happens with game types such as the dev tools manager, shop keeper and player progress in the patch code. The long names make the signatures hard to read and bury the logic. I want these files to read cleanly through ordinary imports, with no change to behaviour, logging or public surface. That way later work on the bootstrap and the patches is easier to review.

`RunOnce` begins the bootstrap through `TryBeginBootstrap` and returns early if it has already run. `Build` numbers items and enchantments, checks the reserved ranges in `RangesAreFree`, then hands back a summary logger of type `Action<Dictionary<string, RecipeData>>`. `AfterSeal` calls `BuildRecipes`, which catches its own exceptions and returns an empty dictionary on failure, and then invokes that logger. Along the way the code keeps `usedInstances` and `linkedItems` hash sets, `itemIdsSkipped` from `Numbering.NumberItems`, and the occupied-id lists from `IntegrityScan`. Every one of these collection types is written as `System.Collections.Generic.X`, even though the file already imports `System` and `System.Linq`.

Nothing is broken. The problem is noise. Signatures like `AfterSeal` and `LogSummary` wrap or stretch across several lines because of the namespace prefix. The real content of each declaration, a dictionary from string to `RecipeData`, is harder to spot than it should be. The patch file does the same with `DevToolsManager`, `ShopKeeper` and `PlayerProgress` from the game's `DataStorage`, `DevTools` and `Units` namespaces.

The fix is to add `using System.Collections.Generic;` here, and the three `PerfectRandom.Sulfur.Core` sub-namespaces in the patch file, then shorten every use. Only `Action` is in play; the file already imports `System`. Type aliases per file would be more ceremony than a one-line import. Leaving a few fully qualified names would make the style inconsistent inside a single file.

The risk is ambiguity. I need to check that no type named `Dictionary`, `List`, `HashSet` or `KeyValuePair` exists in `Branedor.Sulfur.ContentLib.Registry`, `.Texts` or the bootstrap namespace. If one did, the short names could resolve to it, or the compiler would report an ambiguity. The same check applies to `DevToolsManager`, `ShopKeeper` and `PlayerProgress` against the other imported namespaces in the patch file. I am leaving `UnityEngine.ScriptableObject` in `Accept` as it is, because this file has no import for `UnityEngine`. `OwnerSummary.Counts` stays qualified by its containing type, since it is a nested type and not a namespace issue.

Nothing else should change. The `var` declarations keep the same types. The `out List<string>` argument still matches what `NumberItems` expects. The reflection lookups in the patches still pass the same `typeof` targets and method names, so the checks on `ReturnType` and the warnings they log behave exactly as before. The comments and log messages stay untouched. Because the same `using` lines could serve other files, other bootstrap or registry files that still use qualified names probably deserve a look. They do not have to change with this one, though.

A test cannot observe a rename like this, so the real check is that the project compiles without ambiguity errors. Existing bootstrap tests should pass unchanged. Any test that covers the summary log, the skipped-item errors or the patch installation warnings should produce the same output. If the patches are checked by whether they install, for example the spawn menu prefix, the vendor table postfix and `IsRecipeLearned`, those checks should still find their targets.